The shared constants and enums live under inconsistent names: some code imports a `Castle.Defines` namespace, some a bare `Defines`, some `Castle.Generics.Defines`. We want one definitions holder, `Castle.Defines`, used the same way everywhere, so members can be used unqualified. The project must still build, and the glossary module must still load correctly.

Right now this file imports `Castle.Defines` as a namespace and refers to the glossary simply as `Glossary`. It uses that name for the `glossary` field and for the `as` casts in the two module-loading branches, the one passing `mode` and the one passing `cauSerializer.DeserializeMode.EXCLUDE_EDITOR`. Once `Castle.Defines` is one type instead of a namespace, a plain using directive no longer compiles. I'll switch to `using static Castle.Defines` so members stay available unqualified. Some other files alias the type as `cuiDefines`, but changing every call site to a qualified form would be much more churn.

The static import probably brings extra names into scope. There is also a global `Glossary` class with its own Defines import, so a bare `Glossary` inside namespace `CyleTia` may become ambiguous or bind to the wrong type. I'll qualify it as `References.Glossary` in the field and in both casts, so the reference resolves clearly. A wrong type would make the `as` cast quietly yield null. I still need to check whether other files reference `Glossary` in the same way. A test should confirm the project compiles. It should also check that loading a glossary module sets `glossary` to a non-null value through both deserialize paths.